The doors, casements, shutters, trapdoors and tent flaps on the island are only scenery: clicking them does nothing, and nothing about them survives a save. They should swing open and shut when clicked, with paired pieces moving together, and each should come back as it was left after a load. Lighthouse 1's main door should stay locked while the lighthouse is for sale. A hatch must not shut on a ladder let down through it. A player who ends up below a hatch whose ladder is stowed above, with no way up, should get the ladder let down.

Today this file has LadderRig, a ladder with a down and a stowed position that are swapped by "stow" and "let down", plus a pass that puts each ladder back from the save and logs a warning when that fails. Nothing here makes a door or a hatch respond to a click. So the trapdoors those ladders pass through, the tower and lighthouse doors, and the camp tent's flap stay fixed. I also need something that rescues a player standing below a stowed ladder with no way up.

I want a clickable button type, built on GoPointerButton like the game's other buttons, that belongs to a named group. Double doors and shutter pairs have several hinges that must agree. For that reason the state lives in a static dictionary of groups and not on each piece. If each piece kept its own flag, the halves could drift apart and the same group would be saved twice. Each group holds its hinges with a home and an other rotation. The other rotation is home times the given turn about the hinge's own axes. The first hinge registered sets the group's starting state, and later hinges are snapped to wherever the group already stands. Teardown needs a way to forget groups by name prefix when a building is taken down.

The swing runs in Update and not as a coroutine. Each hinge slerps toward its target at no more than 130 degrees a second. The angle left is worked out from the absolute dot product, clamped to 1, so q and -q count as the same rotation and Acos never gets bad input. Under 0.01 degrees the hinge just snaps to its target. Every piece of a group runs Update, so the group records the frame it last stepped and is moved only once per frame. Clicks need the same kind of guard: the game may call both OnActivate overloads for one click, and a per-piece frame check stops a double toggle that would cancel itself out.

Saving happens in two places. A hatch that belongs to a ladder is kept through LadderRig's hatch keeping, so the ladder and its trap agree. I still need to confirm that LadderRig exposes its map of traps and a hatch-keep call as I intend to use them. Every other group is written to modData as "open" or "shut" under "MartelloTower.Leaf." plus the group name. Restoring happens once per load, keyed to TowerFireplace.LoadEpoch. It waits until the game is no longer loading and is playing. A missing or empty value falls back to the group's starting state, and hatches are left to the ladder's own restore.

Two refusals go into the toggle, and each shows a notification. Opening "lh.1.door.main" is refused while the plugin reports the lighthouse locked. Shutting a hatch is refused while its ladder is neither stowed nor locked. The ladder guard is a separate component that checks twice a second. It takes the CharacterController's feet (its centre minus half its scaled height) into the tower's frame. If they fall between yLo and yHi and within rMax of the axis, and the rig is stowed and not locked, it calls LetDown and logs why. Other code, such as the tent flap roll, can then read a group's atOther to animate itself.

Tests should check several things. One click toggles a group exactly once, and all of its hinges settle on their targets. The locked door refuses to open. A hatch under a let-down ladder refuses to shut. The save holds "open" or "shut" under the right key, and a reload puts the group back, or back to its start when the key is absent. Standing below a stowed ladder lets it down, and standing elsewhere does not.